After machine translation, the grid's first row can come out too short for its text to be painted, so it looks blank even though the segment is there. Every row, including the first, should be tall enough to show its text, and the translation test should catch this if it happens again.

The grid setup gives each row a RowTemplate.MinimumHeight of the grid font's height, plus the default cell style's vertical padding, plus 4. After the MT run, the first row can end up at that minimum and paint nothing, while later rows grow and show their text. The 4 pixels for borders look one pixel short, so I raise the margin to 5 rather than special-casing the first row. That fixes the root minimum for every row instead of resizing after the fact.

The translation test already checks the three source texts ("Hello world.", "This is a test.", "Second bold paragraph."), but text in the cell value proves nothing about painting. PagingTests has a private CellShowsText that draws the grid to a bitmap and counts the colors inside the cell, shrunk by its borders. I move it into the shared UiThread module so both test classes can use it, and drop the private copy. Then I assert it for column 1 on rows 0 to 2, with the row number in the failure message, so a blank first row fails the test.